Several comments in the installer core point at other code by hard-coded line numbers: 241, 233 and 309. The file has shifted since they were written, so those numbers no longer land on the code they describe. A reader following the payload download or child-process setup gets sent to the wrong place. The comments should point to the code they mean in a way that stays correct as the file keeps changing. Behaviour must not change.

Three comments depend on absolute line numbers. In the download path, the note about a missing Content-Length says the running byte count "at 241" still enforces the size. Inside the chunk read loop, the stall comment contrasts itself with a deadline overrun "at 233". In the process-start setup, the journal comment says the child sees a journal path only if this run created the file "at 309". The numbers are plainly stale. The deadline check, `deadline.IsCancellationRequested`, sits directly above the stall comment at around line 274, not at 233. The Content-Length comment sits near 249, so a line 241 would be above it, yet the running byte count it means comes later in the loop. Each number is smaller than the line where the code it means now sits.

I could just renumber them. But that fixes nothing lasting, because the next edit breaks them again. A relative direction tracks the code's order, which is what the comments actually rely on. So 241 becomes "below", 233 becomes "above", and 309 becomes "below". For the journal, I still need to confirm that the file creation probably does follow the environment setup in the same method before writing "below". If it doesn't, I should name the step instead.

This is a comment-only change. The exception codes, the Content-Length check, the stall wrapping in `DownloadConnectionException` and the removal of `MELRENOR_INSTALLER_JOURNAL` all stay as they are, so no test is needed. The build just has to still compile. I should also grep the file for any other "at <number>" comments.